After an update patch is applied, some localised labels on the start screen still show the wrong text or no text, because they read the text table before it was loaded. They should show the proper localised text once the client files have loaded, in the player's chosen language.

InitClientFiles loads every table, the setup XML and the action and camera tables one by one and synchronously. It then loads the saved profile through UserMgr.CreateUser. Widgets that are already alive at that point, probably created while the update window ran, have already read their strings. If the text table was not loaded then, or was replaced by a patch, they keep stale or empty text and nothing tells them to refresh. A label on the start window, such as the moderation notice, is where this would show.

Rather than finding and refreshing each widget, I will post a LanguageChangedMessage on the GameMessageBus at the end of InitClientFiles, carrying UserSettings.LanguageType. The localised widgets probably already listen for that message when the language changes, so they will read the table again with no new mechanism. I post it after CreateUser so the language in the message reflects the loaded profile. I also update the summary comment to say why the message is sent. A test should check that the localised label shows its expected English text after a successful patch.